The collision/glue check misbehaves in three situations. When the sender passes a single pose instead of a list, the pose is appended to whatever the result list already holds, so old entries linger. The first run, before a template pose exists, tries the corner move anyway. A glue span shorter than CheckLength makes every probe check the same columns. All three should give sensible results.

When the cast of the sender to a list fails, the catch branch treats sender1 as a single XYU and calls L_result0.Add. That keeps stale poses from an earlier call in L_result0, and it probably throws if L_result0 was never created. DataUp and LoadFrom only check Count, so they need a list that holds exactly this one pose. I assign a fresh one-entry list to L_result0 rather than clearing and adding, which also covers the null case. Further down, the corner move runs whenever point1.Point.X is non-zero and builds a rigid transform from templatePose. On the first pass templatePose is still empty and is only filled afterwards, so the move would use a pose that is not there yet. Its results are not used later anyway, so I also require templatePose.Count > 0 and skip it until then.

For the probes, D is the integer (column2 - column1) / CheckLength. When the span is smaller than CheckLength, D becomes 0 and every probe lands on the same columns, which repeats one measurement. I clamp D to at least 1 so the probes still step forward. Probes past column2 find no glue, which is acceptable. The division still throws if CheckLength is zero, and the comment keeps saying so. Tests should cover a single-pose sender called twice (L_result0 holds exactly one pose), a first run with an empty templatePose, and a span shorter than CheckLength giving distinct probe columns.